The nurse never comes back to check a hideout where she found the player. When she has seen the player hide, run to that hiding spot and opened the door, she is meant to return to that same hideout about ten seconds later. Instead she keeps walking random routes and only ends up there by chance. This removes the pressure that should keep the player from reusing a hideout she has already found. Her return should be dependable.

In MonsterMind's route-choosing code, a nurse in her fifth state (iAmNurse with nurseStates[4]) already sends her agent to realHideoutInsideThisRoom and resets currentActionTimer and constantLookUpTimer. The code then falls through to the ordinary route choice, which always sets a new destination, so the hideout target is lost within the same call. The comment in that spot says as much. The simplest fix is to return right after setting the hideout destination and the timers. Adding a guard around the later route selection would do the same thing, but it would spread the special case further through code that is already tangled. Returning early also keeps the timers exactly as that branch sets them.

The test has to be phrased in her own time, not wall-clock time. Her ten seconds only pass while she is walking, plus up to a dozen look-up frames. So I count only the frames in which she moved. I check each stop from 300 walked frames until the first one past 315, and I require one of those stops to sit at Hideout1. Her random routes can also end at the hideout, so a single round could pass by luck. Four rounds make that unlikely. The setup also asserts that Door1A opens when she arrives and is closed again half a second later. HideoutScript fed raw quaternion components into Quaternion.Euler as if they were angles, so that door-opening path probably needs the eulerAngles fix too.